Several main-menu and round-reset paths misbehave. Returning to the main menu before any round has been won throws, because there is no winner and hence no opponent to reset. Browsing to a different character in a slot the AI controls leaves the AI pointing at the old, now hidden character. The curtain's and the platform lift's completion flags stay set after a reset, so a second countdown starts out in a wrong state. All of these should work, and tests should cover them.

In GameController, GetOpponent(winner) returns null when winner is null. The code then calls ResetVariablesToDefault, ResetAllTriggers and ResetPosition on that null, so StartMainMenuPhase fails on a fresh game. I'll guard the opponent reset with a null check and leave the existing winner-dependent branch alone. In CharacterManager, the previous-character paths swap controller.right or controller.left, but aiPlayer keeps referring to the character being deactivated. The fix is to move aiPlayer to next_char whenever the slot being replaced is the AI. Copying that from the Next versions wholesale would also pull in their idle behaviour, which these paths deliberately skip. Curtain and PlatformManager restore their positions on reset but never clear isComplete. A later close or lift can therefore look finished at once. Clearing the flag inside the existing restore routines keeps one reset point, instead of clearing it at start-up.

In the job tests I'll add a check that StartMainMenuPhase lands in STATE.mainMenu with no winner. I'll also check that browsing RightTopButton or LeftTopButton while aiPlayer is that slot keeps aiPlayer the same as the new right or left character. Finally, after browsing and clicking SelectLeftButton, the game should reach STATE.countingDown with the top curtain's offsetMin.y at 0.